In the test setup that registers prefabs, the casting-circle entries have no explanatory comment, so it reads as if they belong under the inventory-entry comment. A short comment should mark them as the casting-circle pool and its circle, taken from the start.

In the test's prefab registration, each group of entries has a short comment saying what it is and where it comes from. The inventory relic entry is introduced as "the start's". The CastingCirclePool and CastingCircle entries that follow have no comment, so the inventory comment seems to cover them too. The Start side has a similar problem. The InventoryUIItemEntry summary is stacked directly above the CastingCirclePool summary, so it sits on CastingCirclePoolPrefab and not on InventoryEntryPrefab.

In the test, I add one line above the pool entry: "The casting-circle pool and its circle (the start's)". This matches the wording of the neighbouring comments. In Start, I move the stray summary down onto InventoryEntryPrefab. Only comments change. The registered paths, the objects they map to, and the prefab factories stay the same, so no test behaviour shifts and nothing new needs pinning.